When an order is mapped, several header fields are cut to the lengths the target system allows, and each cut should leave a notice in the order remark. Today only the notice from the last cut (yourReference) reaches the remark. Notices about shortened names, cities, customer number, employee id or ship-to contact are lost, so staff cannot tell that data was trimmed. Every truncation notice should appear in the remark. Separately, the quantity-discount total on lines comes out wrong when the discount amount uses a comma as decimal separator. It should parse the same whatever the server's regional settings are.

In the header mapping, every call to CutToLengthAndOutputMessage writes its notice into the same `message` variable through its out parameter. The calls run in order for customerName1, sellToCity, customerNumber, employeeId, shipToName, shipToContact, shipToCity and finally yourReference. Each call overwrites `message`. The check that appends to `bcOrder.orderRemark` only runs after the yourReference cut, so it only ever sees that one result. The existing comment says this outright: notices from earlier cuts are lost. That is the whole cause of the first problem.

The simplest fix is to keep a running accumulator next to `message`, starting empty, and append `message` to it right after each cut call. The final check then tests and appends the accumulator instead of `message`. I could change CutToLengthAndOutputMessage to take a ref string and append to it. But its signature may be used elsewhere, and I don't want to change its contract for this. Collecting the results in a list and joining them would also work. Plain string concatenation keeps the change local and matches how the remark is already built.

One edge case is what the cut function returns when nothing is cut. The final IsNullOrEmpty check only works if that return is empty. The old code already relied on this for yourReference, so it is probably right, but I'll confirm it. Messages are concatenated with no separator. Whether several notices read cleanly depends on how each message is worded, for example whether it ends with a space or a full stop. I should check that before deciding whether to add a separator. When there are no cuts, the remark stays as it is, and the leading space is only added when there is something to append. That is the same behaviour as before.

The second issue is in the line loop. For lines whose linediscountcode contains "qdiscount", `orderDiscount` adds `Convert.ToDouble(dt["Linediscountamount"])`. That parses using the current culture. So a value like "12,50" is read differently depending on the machine. I'll convert the value to a string, replace commas with dots, and parse with CultureInfo.InvariantCulture. That gives one result whether the source gives a comma or a dot as the decimal mark, and also when the cell holds a numeric type whose ToString uses the local culture. The trade-off is that an amount with a thousands separator, like "1.234,56", would misparse. That seems unlikely for per-line discount amounts, but it is worth knowing. Other Convert.ToDouble calls in the file, such as the one for shippingamount, share the same culture dependence. I'm leaving them alone here and may look at them separately.

CultureInfo needs System.Globalization. I have to check whether the file already imports it, and add the using directive if not, since nothing else is changing.

For tests on the first part, I'll map an order where two or more fields exceed their limits, say a long ship-to city and a long yourReference. I'll assert that the remark contains both notices. A second test, with nothing over length, should leave the original remark untouched. For the discount, a line with amount "12,50" and one with "12.50" should both add 12.5. That should hold whether the test thread culture is set to a comma-decimal culture or to invariant.